The virtual-device grouping code no longer builds. It calls `CacheDb()` as a method on the cache wrapper, but the cache database is reached as a property now. The grouping of devices with their sub-devices, and the lookup of related virtual devices, need to compile and keep working against the cache database as it is currently exposed.

This file reaches the cache database through `_db.CacheDb()` in three places. Two are in the LINQ join of the Device table with SubDevice on DeviceId, which builds the device groups. The other is the `FindByDeviceId` lookup inside the loop over `rootGroup.SubDevices`. The wrapper type behind `_db` probably now exposes `CacheDb` as a property that returns `EsiCacheManager.Instance().CacheDb`. `DeviceKeys` seems to have become a property in the same way. So these call sites no longer resolve.

The fix is to drop the call parentheses on all three uses. I am not adding a compatibility method back on the wrapper, because that would just recreate the mismatch. The join keys, the projection into device/sub-device pairs and the null check after `FindByDeviceId` stay as they are. Other files that call `CacheDb()` or `DeviceKeys()` still need a look. A test should check that the same groups and related devices come back for a cache that holds sub-devices. It should also cover the case where `FindByDeviceId` returns null.